In the house, tapping the ground does not move the girl. She should walk to the tapped spot, and going through the door should switch between the outside and inside cameras. The house test should also check that the camera follows her in from the garden.

At the moment GameHouse sets up the house camera, character rotation and invited-character selection, but a tap on the house scene does nothing. I want to handle generic clicks by making GameHouse the UICamera.genericEventHandler in Start and clearing it in OnDestroy, but only if it still points to this object. OnClick raycasts from Camera.main to get a ground point, skips the move when the hit collider sits under a UIPanel, and calls MoveToPos only when the player's MySelfState is none. There is also a problem in LateUpdate: houseCamera can hold a camera reference that went away with the room scene. When that camera is gone I rebind it to Camera.main.

The test needs to exercise this path. It zooms out first so the camera starts outside. Next it taps the Garden and waits until the girl's z position passes 5. Then it records the camera's z and taps the Hall. Finally it asserts that the camera's z drops more than 50 below that recorded value. That shows the camera follows her back through the door.